The page controller's helpers are being made to take every argument explicitly instead of relying on shorter call forms. This page still builds the two participant select boxes, the available directory entries and the chosen ones, with the three-argument form of BuildSelectOptions. It needs to use the explicit form so it keeps compiling and renders exactly the same lists, restricted mode included.

This page writes two multi-select lists: LIST_ITEM, filled from the DIRECTORY table of objDataSet, and DIR_ITEM, filled from the DIRECTORY table of objParticipantDataSet. Both use ID_DIRECTORY as the value and DIRNAME as the text. In restricted mode the double-click handlers are left out, but the options are built the same way either way. Both calls pass only the table and the two column names. The helpers are probably being cut down to one explicit signature, so the short form no longer fits. Other pages are getting the same treatment, such as the relevant-data select and a BuildHtmlHeader call that now passes an explicit false.

I'll pass null as the new fourth argument to BuildSelectOptions at both calls. What that parameter controls is not obvious from this page. Null should mean "nothing extra", so no option is preselected and no extra attribute is added, which matches today's output. I'd rather not invent a value here, because that could change what the user sees. I still need to check that BuildSelectOptions treats null the way the short form behaved, and find any other callers that use the old form. A test should render this page with both data sets and confirm the options, values and text are unchanged, with nothing marked as selected, in both normal and restricted mode.